Authorization checks across the Studio web UI pass bare numbers like 30 and 50 as the required level, so a reader can't tell which of these means write and which means administration. The checks should say the level they demand by name, with the same required levels as today.

Right now this party-management control calls CheckAuthorization("System.Management", 30) before creating a user, group or role. It calls CheckAuthorization(pParty, 50) for each selected party before deleting. Other controls do the same with "System.All" and "System.Development", and AddAuthorization hands out 50 when a package is created. From how the values are used, 30 reads as write access and 50 as administration. I want named AuthorizationLevel members, Write and Administration, to carry those values, and every call site to use them. That is better than private constants in each control, which would scatter the meaning again.

I still need to check that CheckAuthorization and AddAuthorization accept the new type. They may need overloads or a changed signature, and I have to confirm the underlying values stay 30 and 50 so stored grants mean the same thing. Comments that still say "Level 30" and "level 50" should probably be worded in terms of the names. A test should confirm Write is 30 and Administration is 50, and that a user with only write level is still refused when deleting a party.